The cached enum and list properties on this business object (WoundStatus, the drainage amount, DrainageTypes and the dressing types) go stale. Once one of them has been read, a later change to the underlying stored text, say from loading, undo or a direct write to the backing string, is never reflected, and the property keeps returning the old parsed value. The typed properties should always agree with the stored text, while still avoiding a reparse on every read when nothing has changed.

Right now each getter parses its backing string once and caches the result. WoundStatus parses _woundStatusStr into the nullable _woundStatus, falling back to Undefined. The drainage amount parses _drainageAmountStr, falling back to None. DrainageTypes and the dressing types build lists from comma-separated strings. The cache is rebuilt only when it is null or has no value. The doc comment on WoundStatus even says the value is "parsed only once per instance". The cache fields are NonSerialized and NotUndoable, but the strings probably are not. That means anything that rewrites the string behind the getter's back, such as an undo restoring state, leaves the cache pointing at the old value.

I don't want to hunt down every place that writes those strings and clear the cache there. Undo and deserialization paths make that fragile. I prefer a cheap staleness check in the getter: compare the cached value's ToString() with the stored string, and for lists compare ToString(",") with it, then reparse on a mismatch. This keeps the cache as a fast path when the two agree. One catch is that unreadable or empty text parses to Undefined or None, whose ToString() won't equal the stored text, so those cases reparse on every read. That costs a little but stays correct. The same happens when the list join format differs from the stored spacing. I also need to make sure a ToString(string) overload exists for the list types. Then I'll update the WoundStatus doc comment to say the cache holds only while it still matches the stored text.

Tests should set each backing string, read the property, change the string without using the property setter, and check that the next read reflects the new value. They should also check that empty or garbage text still reads as Undefined, None or an empty list.